Several properties on the electrical subsystem component — IsOn, Voltage, Amps, ElectricalLoad and PowerSource — can be set but never read back. Other code, such as displays, tests or connected components, needs to query the current state without keeping its own copies.

Today each of these properties has only a setter. The setter stores the value in its backing field (_isOn, voltage, _amps, electricalLoad, powerSource) and then does some follow-up work I need to keep intact. Nothing outside the class can read those fields back, so callers that want to show or react to a component's state are stuck. I'll add a plain getter to each property that returns the same backing field the setter writes. I'm not going to make the fields public or add separate query methods, because that would route around the setter's side effects and clutter the type.

The getters must return the stored value exactly and must not trigger anything. The setter logic stays as it is. Some of the other files changing with this probably read these properties through IElectricalSubSystemComponent, so the interface likely needs matching get accessors, and I should check that. A test should set each property and assert the getter returns the same value. That includes PowerSource being null and IsOn toggling both ways.